The backfill state export test seeds its Postgres states table by building a SQL literal for each column, including dates written as the quoted string '2026-02-01'. That seed row should instead go in as properly typed values, so the test keeps working whatever column types the states table has.

Right now the test builds one VALUES list of string literals from `states.Columns`. FulfillmentState gets 'Delivered', Date and DateTime columns get '2026-02-01', String columns get '', and everything else gets 1. The statement goes through string interpolation, so the row only lands if Postgres coerces every text literal into its column type. That dependence on literal coercion is fragile. It matches how the Marigold channel test seeding is moving to parameterised `NpgsqlCommand`s.

I'll keep the single-row insert and still derive the column list from `states.Columns`. I'll generate `@p0..@pN` placeholders and add one parameter per column, passing "Delivered", a real `DateTime(2026, 2, 1)` for Date/DateTime, "" for String and 1 otherwise. The placeholders and the parameter names both come from the same index, so they stay in the same order and count. Npgsql infers parameter types from the CLR values, so the integer 1 has to be accepted by any column that isn't a date or a string. That probably needs a look if decimal or bigint columns exist. The test should still assert the backfill task reads this Delivered row.